The demo program runs a level and logs the time bar and the message bubble, but it never touches the driving controls. The steering wheel, pedal, gear stick with its indicator, and tilt steering go unexercised. So a change that breaks how they read touches or tilt, or how they feed the level, shows up only on a device. The run should place these controls on a screen-sized GUI camera and drive them with simulated fingers and tilt: pedal and wheel together, then a tap and a drag on the gear stick. It should log their values along the way so their behaviour can be read off the output.

Right now the program advances a few hundred frames, logs the time bar's scale and the bubble text, then runs ten more frames and logs the time. Everything it exercises is time-driven. Nothing puts a finger on the screen, so none of the touch-driven classes is used outside the unit tests: the ObserverCollider, the StateControll behind the gear stick, the wheel and the pedal. Those tests each build one control in isolation. What is missing is a run that shows the controls wired together with a level and PlayerInput, with several fingers down at once, over a level's lifetime.

I'll slot a driving section in just before the final ten frames and reuse the existing level. The GUI camera gets an orthographic size of half the screen height, so one unit is one pixel with the screen centre at the origin. That matches the tests and makes the touch coordinates easy to derive from each control's world position. A small factory builds each control with an exSprite sized to it, an ObserverCollider pointed at the GUI camera, and the control itself.

Some controls need more wiring, and it probably has to be done by hand. The wheel needs its camera. StateControll converts touch positions through guiCamera, so the gear stick must have it, and the stick also wants a background and a stick sprite. The indicator needs the stick it follows, and the level object needs PlayerInput so the gear reaches the player. I'll run one frame before loading the level so every Start has hooked its collider events.

The touch helper needs care. ObserverCollider only catches a finger whose id was not present the frame before, and it follows that id until it disappears. So the pedal and wheel fingers must keep stable ids across frames. I'll number fingers from 1 in argument order, and an empty call lifts everything. The wheel drops any jump of over twenty-five units. The wheel finger therefore climbs ten pixels a frame and stops after eight steps, so the wheel holds a steady angle rather than snapping. For the gear section I'll deactivate the wheel and tilt objects, probably so they stop feeding steering while the gear is tested.

The gear stick occupies world y from -250 to -150. A tap at its centre with no movement counts as a tap gesture, which should flip it to the other end. The drag starts at screen y 224, near the top, and steps down by 20 to 144, near the bottom. On lift, StateControll sets the state from the last position along its axis, which should bring the stick back. I'll log the state, the indicator's animation frame and the stick's height before the tap, after it, mid-drag and after the drag, plus PlayerInput's gear at the end.

The log lines are what pin the behaviour down. Every fifth frame while held, they should show the pedal value easing up, the pedal sprite's height and the wheel turning negative for a left turn. They should also show the tilt value from a downward acceleration and the level clock advancing. After release, the pedal should snap back and the wheel should return toward zero. The gear lines should show a flip on the tap and a flip back on the drag, with the indicator and player gear following.